In the touching-polygon QC check, the local list that skips features already reported as the other half of a pair is called `ItemList`. Its comment says it holds "Item List Errors", but the QC items actually go into the dock window's `QCItemList`. This misleads readers, so the name and comment should say what the list really holds.

The routine takes its `QCItemList` from `pQCDockWin.UserData`, and the results are written there. Alongside it, the routine builds a local `ArrayList` named `ItemList`, with a comment calling it the default list for item errors. In practice that list only serves the skip test. A feature is passed to `CheckFeature` only when `ItemList.IndexOf(currentFeature.OID)` returns -1, and the nearby comment says this keeps a touching pair from being reported once from each side. So the list holds OIDs, not errors, and the name invites confusion with `qcitems`. I'll rename it `doneOIDs` and rewrite its comment to say it holds OIDs already reported as the other feature of a pair.

This is a rename only. The skip test, the polygon and field guards, and the arguments passed to `CheckFeature` stay the same. Inside `CheckFeature` the parameter probably has its own name, which may need a look to keep it consistent. Because behaviour does not change, existing checks should still report each touching pair exactly once.